There are three bugs in the annotation control. Calling SelectAnnotation leaves the annotation unselected. Rendering fails or misbehaves when the control is drawn before its full-size canvas exists. Pasting or typing text that already contains Windows line endings ("\r\n") corrupts the line breaks and puts the caret in the wrong place. All three should behave as expected: select selects, early renders are harmless, and line breaks stay consistent with the caret placed after the inserted text.

SelectAnnotation sets Selected to false, which is plainly the inverse of its name, so it should set true. OnRender calls RepositionButtons unconditionally. When the control renders before FullSizeCanvas is assigned, that call probably dereferences null. I'd guard it with a null check rather than change RepositionButtons itself. The rest of OnRender, including the selectedOnFirstRender early return, keeps running as before.

The text-change handler selects the added range and, if it contains any "\r", replaces every "\r" with "\r\n". That turns existing "\r\n" into "\r\n\n". It then moves the caret by e.AddedLength plus one, which is only right for exactly one widened carriage return. I'll trigger only when a lone "\r" remains after stripping "\r\n" pairs. To widen, I collapse "\r\n" to "\r" first and then expand every "\r", so pairs are not doubled. The caret goes to e.Offset plus the widened string's length, which counts every widened character. Tests should cover pasting "a\r\nb", which stays unchanged with the caret after it. They should also cover "a\rb\rc", which gets two widenings with the caret at the end, and mixed input. SelectAnnotation should yield Selected true.